The texture decoder's main read routine is hard to follow. The format byte is held in a one-letter variable. The block loops for the three compressed formats count with `i`, `ii` and `iii`, which say nothing about rows, columns or block counts. The DXT5 alpha interpolation also carries stray parentheses around `idx`. Anyone checking the block addressing or the alpha math has to decode the names first. I want the routine to read clearly, with names that say what each value is. Decoded images for every supported format must stay exactly the same.

The routine reads the width and height into `wh`, seeks to offset 26 and reads one byte that picks the format. It stores that byte in `T`, then seeks to 164 and branches. The RGBA branch already walks pixels with `y` and `x`. The DXT1, DXT3 and DXT5 branches each compute `cBlocks` as the column block count, `(wh[0] + 3) / 4`. They then run an outer loop whose bound `ii` is `(wh[1] + 3) / 4` and whose counter is `i`, and an inner loop over `iii` up to `cBlocks`. The inner counter goes into the decompress helpers as the block column and the outer counter as the block row. Nothing is wrong with the behaviour. The problem is that `i`, `ii` and `iii` hide which is the row, which is the column and which is the limit.

I'll rename `T` to `type`, the row bound to `rBlocks` to pair with the existing `cBlocks`, and the counters to `y` and `x`, following the RGBA branch. This keeps the call sites reading naturally: the helpers receive `x, y` in the same argument positions as before, so the row and column roles don't change. Lower-case `type` doesn't clash with the `Type` enum it is compared against, and it isn't a C# keyword.

I'll reuse `y` and `x` in the block loops even though the RGBA branch also declares them. Each pair lives in its own `if` or `else if` body, so the scopes don't overlap and the compiler won't report a redeclaration. I considered names like `blockRow` and `blockCol`. The shorter pair matches the file's existing style, and the `rBlocks` and `cBlocks` bounds next to them make it clear these count blocks, not pixels. In the DXT5 alpha table I'll drop the redundant parentheses in `(8 - (idx))` and `(6 - (idx))`. That doesn't change precedence or integer truncation, because the expression is still `((8 - idx) * a0 + (idx - 1) * a1) / 7`, and likewise with 6 and 5.

Nothing else needs to change. The helper signatures, the seek offsets and the argument order stay as they are. The DXT5 call still passes `wh[0]` where the other two formats pass `cBlocks`. I'm not touching that here, but it probably deserves a separate look to confirm what `DecompressDTX5` expects in that position.

A test should decode one sample of each format (RGBA, DXT1, DXT3, DXT5) and compare pixels and alpha against output captured before the rename. It should include a texture whose width and height are not multiples of four, so the `+ 3) / 4` rounding and the edge blocks are covered. For DXT5 it needs blocks with `a0 > a1` and with `a0 <= a1`, so that both interpolation formulas and the fixed 0 and 255 entries are exercised.